The match result list breaks when a result has no home or away score stored yet, for example a fixture that has not been played. Such entries should still render, showing 0 for the missing score, so the hub lists open cleanly.

MatchResultEntryView.Init reads homeTeamScore and awayTeamScore through ParseManager.GetParseObjectData<int> with only the object and the key. Nothing at this call says what happens when a key is absent. I probably need to check that helper to confirm whether it throws on a missing field or quietly falls back. Either way, the entry depends on behaviour it does not control, and a freshly created cup tie probably has no scores yet.

My plan is to pass an explicit fallback of 0 for both scores, assuming the helper takes a default argument; that still needs a look. This keeps the decision visible in the view, and the labels keep calling ToString on the ints as before. The same missing-key question may apply to other GetParseObjectData callers, and those need a look too. A test should build a result with both score keys missing and assert that both labels read "0". It should also check that real stored scores still appear unchanged.